The JARL multi-forward list loads once and then shows the same data for the rest of the session, because reopening the dialog never fetches the page again. The list should reload after 30 minutes, so users don't go on trusting stale forwarding information.

When PvMakeJarlMultiForwardList finishes filling the grid, it restores the title and sets FormMain.BlPastMin to True. That flag stops Load from navigating again and makes FormClosing hide the form instead of disposing it, so the filled grid survives. Nothing in this method ever turns the flag back off, so the first download is the only one. My fix is to enable TimerJarlMultiForwardList at the same point where the flag is set. Its Tick should probably clear BlPastMin, so the next Load navigates again. I still need to check that the timer's interval is 30 minutes and that Tick disables itself. I could instead store a timestamp and compare it in Load, but a timer that opens the gate matches how the flag is already used, and it keeps the hide-on-close behaviour.

Edge cases: if the grid fills again while the timer is already running, setting Enabled to True again is harmless. A test should pin down three things. After a fill, BlPastMin is True and the timer is on. After a tick, the flag is False. The next open of the dialog reloads the page rather than showing the kept grid.